The socket handler and pool manager are harder to read than they need to be. The processing result is a TransactionResult, yet the local variable and the parameter holding it still carry names that suggest an ISO message. A callback copies the received message into an extra local for no clear reason. Fixed header and terminator bytes are wrapped in needless conversion calls. I want this code tidied so the names say what the values are and the noise is gone, without any change to what is sent to the POS.

ProcessValidMessage builds a TransactionResult named pIsoResponseMessage. It picks one of the processing services, runs Process on the TransactionContext, and copies Ticket, ResponseCode, ResponseMessage and AuthorizationNumber from the context onto the result. In the finally block it fills ResponseCodeDescription from the configured response codes and hands the result to SocketPoolManager.SendResponseToClient. On a ProcessorAgentException it swaps in a result with CodeResult "99" before rethrowing. SendResponseToClient receives the same object as messageIsoPt. Neither name matches the type, and that is the main thing to fix. I rename both to transactionResult so the value reads the same from where it is made to where it is sent. Nothing else in that flow changes.

Where a completed message is handed to ProcessCompletedMessages through BeginInvoke, the code first copies completedMessage into a local called buffer. It then uses buffer only in the error path of the callback, to echo the raw message back with SendResponseToClient. The copy adds nothing that I can see, so I have the callback use completedMessage directly. This is the one place where the edit could change behaviour. If completedMessage were declared outside a loop, or reassigned after BeginInvoke and before the callback runs, the lambda would capture the later value and not the message it started with. Before I drop the alias I need to check where completedMessage is declared and that it is fresh for each message. The argument passed to BeginInvoke is not affected either way.

In the pool manager, the header bytes 0x3C, 0x00, 0x00, 0x00, 0x01 and the end-of-message byte 3 are written through Convert.ToByte. They are all constant ints in byte range, so plain assignment compiles and gives the same bytes. The two length bytes, len / 256 and len % 256, are not constants and keep their Convert.ToByte calls. That also keeps the overflow check if len is ever too large. I keep the seven-byte header layout and the ExistsCharacterEndMessage condition exactly as they are.

Callers of SendResponseToClient pass arguments by position, so the parameter rename should not affect them. Still, I'll search for any named-argument use of messageIsoPt. A test should pin the response frame byte for byte for a known TransactionResult, with and without the end character, and check the header and length prefix. It should also push a message through the failure path of the callback and check that the echoed bytes are exactly that message.